On a first save, when no file exists yet, the signed-in user is not written at all. The file is created but left empty, so the user's data is lost until some later save. Even when a save does run, the serialized data may not actually reach the file. A save should always leave the complete user data on disk, including the very first one.

Right now, when DoesFileExistAsync returns false, the method only calls CreateFileAsync with ReplaceExisting and assigns the public file property. SaveAsync never runs, so the first save leaves an empty file. The fix is to run the same background SaveAsync<T>() call through ThreadPool.RunAsync after creating the file, the way the existing-file branch does, rather than writing some special first-save path. The pinned-user helper has the identical gap and gets the same treatment.

Inside SaveAsync there is a second problem. The serializer writes into outStream.AsStreamForWrite(), which buffers. The file stream is then disposed, the buffered .NET stream is never flushed, and outStream is flushed and disposed only after the file stream is gone. Any exception that follows is swallowed by the catch, so the output can be truncated or missing without any sign. I will keep a reference to the write stream, flush it, then flush and dispose outStream, and dispose the file stream last. A test should pin down that a first save on a missing file produces a file that deserializes back to the same AuthUser. It should also pin down that a save on an existing file writes the full XML.